When the app starts and reopens the last saved storage, or after a Save As, a later plain Save does not reliably write to that file. The host is left holding a stale or empty file name. Save should always target the file that is currently open.

Today the open path sets StorageFile only after _storage.Open returns. The save path sets it only after _storage.Save returns. The new comment's premise is that the host reads StorageFile as soon as the storage reports OPENED, which probably happens inside Open or Save through a state notification. At that moment it still sees the previous name, or none, so mainForm._storageFile ends up wrong and the next Save goes to the wrong place. The fix is to assign StorageFile = file before calling _storage.Open or _storage.Save. That is simpler than changing the host to re-read the name later.

One edge case is that Open can throw. The catch block then rethrows, and StorageFile keeps the new name even though nothing opened. I still need to check what that catch block does and whether the name should be cleared there.

A test should reopen the last saved file at startup with LoadMode SAVED, check the host's file name, then do a Save As to a copy and check the name again. The dialog helper needs a configurable button so it can press Save.